The reset job no longer builds against the shared enums. Its job type, the upload and download packet commands, and several measuring-type checks still use names that the common job-type, command and measuring-type enumerations no longer have. Other jobs have already moved to the current names. The reset job should use them too, so the runtime compiles again. Its behaviour must not change: the same reset sequence, the same special paths for SIL, ProTrac and FMCW-style devices, and the same reload afterwards. Users rely on a reset leaving the device in exactly the state it did before.

The reset job is a state machine. In its constructor it tags itself with `CommJob.JobTypes.resetPlics`. It then writes an action item through a `NetCommWrapper.Command.Download` packet and polls it back with `Command.Upload` packets until the device reports "0". After that it branches on the measuring type from `ZalvarenSubDeviceId`. SIL devices doing an offset reset on a `p2w` type go through `initSilReset` and poll `ActionItemExAT`. `plics_3` devices get fixed values written in `NewResetValues`. Everything else goes straight to `reload`. The reload step builds a `JobRequestData` with `JobTypes.readAll` and chooses an upload job by measuring type: `p2w` and `p2wBin` share one path, and `protrac` gets `CommJobUploadProTrac`.

Every one of those identifiers now refers to an enum member that has been renamed. The command enum uses lower-case `upload` and `download`, as the sibling upload and hardware-exchange jobs already do. `protrac` is now `proTrac`. The job type enum has `reset` and `uploadGui`. The measuring-type names that this file uses for the 2-wire and FMCW groups are now `Met6xx`, `Prad6x` and `fmcw`. The file therefore fails to compile, and since the enums are shared, the only sensible fix is to update the references here. Adding aliases back into the enums would keep two names per member and undo the cleanup the other jobs have already adopted.

The renames are mechanical, so nothing here should change control flow. Every `Upload` and `Download` becomes `upload` and `download`, wherever a packet is built: action-item polling, the SIL path, `NewResetValues`, the vapor-compensation check, the reboot probe that reads `DeviceTag`, and the T6x auto-configuration loop on `ResetActionMultidrop`. The `proTrac` comparison must stay in two places: the 3 s wait before first reading back the action item, and the reload switch. The measuring-type mapping needs care. `p2w` becomes `Met6xx`, `p2wBin` becomes `Prad6x`, and `plics_3` becomes `fmcw`. I should confirm against the enum that these are the same members under new names and not different groupings. A wrong pick would silently send devices down the wrong reset path, not cause a compile error.

`plics_3` is checked twice, once after the normal action-item confirmation and once after the SIL confirmation. Both checks have to become `fmcw` so the two confirmation routes still agree on whether `NewResetValues` runs. The SIL condition pairs `ResetOffset` with the 2-wire type, and it must keep that exact pairing with `Met6xx`. In the reload switch, `Met6xx` and `Prad6x` need to stay stacked on one case so both still reach the Modbus device-type sub-switch. The comments that still say "plics_3" and "p2w end" will read oddly afterwards, and they probably deserve a touch-up.

The reload job type moves from `readAll` to `uploadGui`. That is the value `CommJobUploadP2` now assigns itself, so it probably matches what the upload jobs expect. I still need to check whether anything dispatches or reports progress based on the request's `JobType`, in case `uploadGui` implies GUI-specific handling that `readAll` did not. Likewise, anything that looks for the reset job type by name elsewhere needs updating to `reset`.

For tests, the main thing to pin down is that the state transitions are unchanged per measuring type. A ProTrac device should enter `waitingTime` and then poll. A SIL device doing an offset reset on `Met6xx` should go through `initSilReset`. An `fmcw` device should write parameters 91 and 118 before reloading. `Met6xx` and `Prad6x` should reach the same reload branch. Other tests should assert that the job reports `JobTypes.reset` and that the reload request carries `uploadGui`.